The site serves pages and links under /fr/ and /en/. Today nothing sets the request's language from the address, so routing can choose pages and build links in the wrong language. Each request should use the language in its URL, falling back to the site's default language.

The routing code, which the new comment names RoutingOblelor (the name is unclear), reads Culture.Lang to choose between /fr/ and /en/ pages and to build links. That value is probably only set elsewhere, or left at whatever the last request set, so it does not follow the address. Doing it in Application_BeginRequest sets it once per request, before any route runs, instead of spreading the parsing over each route. I take the first path segment from Request.Url.Segments and trim its trailing slash. I check it with Pos.Shared.Translation.IsLangSupport and otherwise use Pos.Shared.Settings.Current.LangDefault.

Edge cases: the root path has only one segment, so lang is null. An unknown prefix such as a page name also falls back to the default. I still need to check that IsLangSupport accepts null and that Culture.Lang is stored per request or per thread, not shared. Tests should cover /fr/x, /en/x, the root path and /xx/.